MaxMinBands gives wrong results when it runs through the bridge to the terminal. Its bridge signals read the indicator's own band buffers, but those buffers are only filled on the converted path, so the bridge logics compare against empty data. The "one trade per bar" setting is also ignored on the bridge path, so a second Buy or Sell can fire on the same bar. In addition, the short name for "price is higher than safe max" reads as a min label, and the class cannot be serialized like other indicators. Both paths should behave the same, with correct labels.

Right now DoSignalInner takes the result of DoSignalInner2 and, when OneTradePerBar is set and the result is Buy or Sell, turns a repeat signal on the same bar open time into no direction. DoSignalBridge is a separate override with its own switch over MaxMinBands_Logics, and it returns straight from that switch. The filter never sees it. A user who switches on OneTradePerBar gets the limit on the converted path and loses it on the bridge path without warning.

The larger problem is where the bridge reads its values. Every case in DoSignalBridge passes this.MaxBuffer, MinBuffer, SafeMaxBuffer or SafeMinBuffer into the series-based helpers such as EqualsSeriesLevels and PriceVsSeriesBands. Those local buffers are only computed when the indicator runs converted. On the bridge the terminal's "FT_MMB" produces the lines, so the buffers hold nothing useful. The bridge signals should read the terminal's lines. I plan to do that through GBB with a shift and an MMB_MODES value (MAX, MIN, SAFE_MAX, SAFE_MIN). I still need to check that GBB and that enum really map to the FT_MMB buffer order.

I could copy the filter block into DoSignalBridge, but then two copies have to stay in step. I would rather keep both overrides thin. DoSignalInner wraps DoSignalInner2, DoSignalBridge wraps a private DoSignalBridge2 that holds the switch, and both pass through one private OneTradePerBarFilter. The filter logic itself stays the same: it only acts on Buy or Sell and only when OneTradePerBar is on.

Inside the bridge switch, each series-based helper becomes its value-based counterpart: EqualsValueLevels, LineVsValueBands, InvertedLineVsValueBands, InsideValueBand, PriceVsValueBands and InvertedPriceVsValueBands. I need to confirm they exist in the base class with the argument order I assume. The crossing logics need both the current and the previous bar, so they take GBB at shift 0 and 1 for each line. The touch, above/below and inside logics only need bar 0. The PriceIsInSafeArea branch keeps its fallback: when SafePip and SafePerc are both zero it uses MAX and MIN, otherwise SAFE_MAX and SAFE_MIN. One point to check is whether the MMB values from the terminal are on the same scale the value helpers expect. The MACD bridge had to convert to points under ResultsAsPip, and that probably does not apply here since these are price bands, but it needs a look.

Two small fixes belong with this. The short-name builder appends "PHMin" for PriceIsHigherThanSafeMax, which duplicates the min label and should be "PHMax". The class also gets [Serializable], the same attribute MACD, Envelopes and Alligator are getting, so saved strategy setups can include it.

For tests, the back-test runtime harness that plays the made bars with ticks over the last two bars is a good fit. I want to pin down that each logic returns the same direction on the bridge path as on the converted path over the same bars, that OneTradePerBar suppresses a repeated Buy or Sell within one bar on the bridge path too, that the crossing logics fire only on the bar where the line actually crosses, and that the in-safe-area logic follows the zero SafePip/SafePerc fallback. A quick check that the short name for PriceIsHigherThanSafeMax contains "PHMax", plus a serialize/deserialize round trip of the class, covers the rest.